Four list-clearing methods in Module1 each end by putting the constant true into a local named result and then returning that local. This adds noise and obscures the simple fact that the methods always report success. They should return true directly, with behavior unchanged.

Each of the four methods walks the nodes, advancing with node = next, then writes zero through *(int*)head. After that it declares bool result = true and returns it. The local is assigned once and read once, so it only adds a line that suggests some other outcome is possible when none is. I plan to return the literal true directly at the end of each method. I am leaving the loop and the write through head as they are. I am not merging the four near-identical methods into one shared helper, because that would change structure well beyond this cleanup.

Nothing observable changes. The return value is still true and the head is still zeroed before the return. Existing tests for these methods, if there are any, should still pass. They should confirm that the return value is true and that the word at head is zero afterward. Other files may get the same treatment, but that still needs a look.